Saving settings to the registry fails silently the first time: when the application's key does not yet exist under the parent key in HKCU or HKLM, nothing gets written. Repeated reads and writes also leave registry handles open, because the top-level key and some intermediate keys are never closed. Settings should be created and saved on a fresh profile as well as an existing one, and every key the settings code opens should be released afterwards. Otherwise preferences silently disappear and handles build up over long sessions.

The read and write routines for both Registry.CurrentUser and Registry.LocalMachine start by taking rk1 = OpenSubKey(StringTable.ReadString(39763)) with no writable flag. The write paths then get rk2 under it and create RegistryLocation when it is missing. If rk2 has to be created from rk1, probably with CreateSubKey, a read-only parent makes that throw. The surrounding catch swallows the error and no value is written. So rk1 has to be opened writable in both write methods. The read methods can stay read-only.

Handle cleanup is the second problem. Every finally block closes rk2 but never rk1, so each call leaks the handle that OpenSubKey returned. In the write paths, drk is first fetched without write access to test whether it exists. It is closed only in the branch that creates it. When the key already exists, that first handle is overwritten by the writable reopen and never closed. I'll close drk after the null check in every case, before the writable reopen. Each finally will also close rk1 after rk2, with a null check because OpenSubKey returns null when the key is absent. That applies to all five methods.

Edge cases: rk1 can be null if the parent key itself is missing. The new null checks in the finally blocks cover closing a key that was never opened. A test should start with no application key and confirm that a write and then a read round-trip the value. It should also write twice against an existing key and confirm the second write succeeds.